The MobileService project no longer builds against its current dependencies. FrmMain and its partial files still derive from the old EllevelModernUI form and import namespaces that no longer resolve. The form should use the AxataModernUI base so the project compiles again.

FrmMain is a partial class split over many files. Each file currently declares the base as EllevelModernUI.Controls.EllevelForm, either in full or through a using. In this file the base is written fully qualified, and there are also usings for CymeNo.WsComponent, CymeNo.Helpers, CymeNo.Helpers.CRUD and MobileService.Model.Entity.Owin. Those namespaces probably no longer resolve, and the base form library is now AxataModernUI. Every partial that names a base class has to name the same one, so switching only one file would leave conflicting declarations. That means every FrmMain partial moves to AxataForm at the same time. Here I keep the fully qualified form, AxataModernUI.Controls.AxataForm, rather than adding a using.

Dropping the dead usings is only worth doing if nothing in the file still needs a type from them. I still need to check the body for any remaining references to the CymeNo helpers or the Owin entities. Some types come from the namespaces being dropped, such as Grafik, the Kas entities and a login dialog. Where code still uses one of these, I add a local equivalent under MobileService instead of keeping the old reference. The real test is a clean build. Beyond that, a quick smoke run should confirm that FrmMain still opens, renders with the new base form and handles WebSocket messages as before.